Two test classes, ObstacleTests and LevelTests, each hand-roll the same loop. It steps frames one at a time and records the lowest and highest z an object reaches. The tracking should live in the shared Scene test base, so that swinging pillars, traps and future oscillating objects can be measured consistently without copying the loop again.

Today the pillar test and the l2 trap test each seed low and high with a literal (390 and 395), then loop 200 or 300 times. Each pass calls Frames(level, 1) and folds the object's z into the bounds with Math.Min and Math.Max. Only the object, the seed and the count differ. The literal seed is fragile, because it silently assumes the object's current position. I'll give Scene a helper that takes the script, the GameObject and a frame count, and returns a (low, high) tuple. It will seed from obj.transform.position.z instead of a hard-coded number. It reuses Frames so that stepping still goes through SendMessage("Update").

A tuple keeps the call sites to one deconstructing line, with no out parameters. Scene needs `using System` for Math, and the call sites probably still use Math elsewhere. Both tests will replace their loops, and their existing InRange assertions on low and high pin the behaviour. Seeding from the starting position matches the old literals because both tests set or assert that position first.